There is no end-to-end check that a projector error reported during an update sends exactly one alert mail, and that the same unchanged error on a later update sends no further mail. Operators depend on getting one mail per new fault without repeats, so a regression could silently spam the desk or drop alerts. I want a test that starts a local SMTP receiver and a simulated projector, triggers an error, and verifies one mail goes to the right recipient, naming the projector and carrying the configured comment, with nothing more on a repeat update.

The test helpers already include an SMTP capture server whose `Next()` waits up to 15000 ms for a captured line and returns null on timeout. A `MainWindowRig` drives the form against simulated projectors, and `f_ConnectAndUpdate` runs an update cycle. Existing tests call `f_CreateAlert` directly, but none runs the whole path from the projector's `ErrorStatus` through the update to a delivered mail. None checks the de-duplication either: a second update that sees the same error should not send another mail.

I plan a fact that subscribes to `ReplyProcessed` and counts `CDataThreadEventCommandCompleted` replies whose `CmdId` is `AllUpdate`. That counter tells me when each update cycle has finished. After the first (initial) update I configure `MailSetting`: sending on, server at 127.0.0.1, sender and recipient, and `COMMENT`. Then, under the sim's state lock, I set `ErrorStatus[0]` to 0x02. The second update should produce one mail. I split it on tabs and check that the recipient is field 1, that "PJ1" is in field 2, and that the comment is in field 3. That assumes the capture server's line format, which I still need to confirm.

The third update must produce nothing. Waiting the full 15 seconds to prove absence would slow the suite, so I give `Next` an optional timeout parameter that defaults to 15000 and pass 2000 here. Other callers keep their behavior. The risk is a late mail arriving after 2 s, but the update counter already confirms the cycle has finished, so the short wait should be enough.